Our logging message encoder only handles buffered transfer. When the service runs on Mono, the HTTP transport passes even buffered messages through the stream overloads, and those overloads throw "Streamed transfer not supported". The first call fails. Stream-based reads and writes should work and be logged the same way buffered ones are, so the service runs on Mono.

The encoder wraps an inner encoder and records traffic through logs.AddRequest and logs.AddResponse. Its Stream overloads of ReadMessage and WriteMessage currently throw NotSupportedException. That assumed nobody would configure streamed transfer. On Mono, though, the HTTP transport calls these overloads for ordinary buffered bindings. The simplest fix mirrors the buffered path. For reading, I copy the incoming stream into a MemoryStream, log it as UTF-8 text with AddResponse, rewind it, and hand it to inner.ReadMessage. For writing, I let inner.WriteMessage write into a MemoryStream, log it with AddRequest, then copy it to the output stream with WriteTo.

Buffering the whole message gives up true streaming. Large messages now sit entirely in memory. I accept that, because the aim is logging parity, not support for big streamed payloads. maxSizeOfHeaders and contentType are still passed through to the inner encoder. Decoding with UTF-8 assumes a text encoding, and binary inner encoders would log garbage. A test should drive both Stream overloads, check that the messages round-trip intact, and check that the request and response logs each receive the text.